The results screen has no way to share a run. Players should be able to share their score from the results panel, or their new best from the new-best popup, and the shared image should show the mission overview in place of the score panel. They should also be able to tweet the score, signing in with a PIN and being able to cancel. Sharing is a key way the game spreads, so it matters that it is there.

The services scene builder creates the outside services' objects in code: rating, Game Center, links, ads and the purchase listener. Nothing builds the sharing or tweeting objects yet, so the results screen has neither a share button nor a tweet button. I plan to add a builder that the end scene calls with its root transform, the results panel and the new-best popup, so that all the wiring stays in one place. It makes the Twitter plug-in's object, SysTwitter. It adds an inactive "Mission Overview" with an Animator and a Share component on the end object. Share points at that overview, at the results panel as its score panel, and at a "Share Logo" canvas group that starts at alpha 0. "Share" buttons go on the results panel (ShareTapped) and on the popup (HighscoreShareTapped). It also adds the Twitter panel, inactive, with its alert text, and a "Tweet" button that calls TwitterPress.

I build the overview and the Twitter panel inactive so that they appear only during a screenshot or a sign-in. Edge cases: after a share, the score panel has to come back, the overview has to be hidden again, and the logo has to return to alpha 0. Cancelling the PIN prompt must post nothing. Tests should check that the screenshot is saved as a PNG and that the share intent carries the score. The best-score share should carry the "New Highscore" text. After the share, the screen should be restored. Tweeting should open the authorization URL, and cancelling it should leave no tweets and raise no engine errors.